The KeyStep commands, the user-requested rescan and keystep.setEnabled, still pass the old named argument to the session's KeyStep scan, whose parameter is being renamed. They need to follow the rename so the project builds and both commands keep forcing an immediate scan when the user asks.

Both command handlers call s.ScanKeyStep with the named argument manual: true. The rescan handler does this before returning KeyStepStatus(s). The setEnabled handler first sets s.KeyStep.Enabled from the boolean "enabled" argument, then scans, then returns the status. The scan method's flag is being renamed to force, which probably describes better what it does: run now rather than behave like a background scan. A named argument that no longer matches the parameter breaks the build, so these two call sites have to change with it. I keep the named form and don't switch to a positional true, because the name is what tells a reader what the bare boolean means.

The status builder, KeyStepStatus, now lives in its own partial file of DawCommands. The handlers keep calling it the same way, so nothing else here changes. Any other callers of ScanKeyStep elsewhere in the project probably need the same rename, and I still need to check for them. A test should pin down two things. First, that the rescan command and keystep.setEnabled each trigger a scan even when a background scan would not. Second, that setEnabled applies the enabled flag before that scan, so turning the integration off is already in effect when the scan runs and the status is read.